When scheduled backups or restores are turned on and the scheduler fails to start, for example because the schedule is malformed, nothing is reported and the jobs just never run. Users need that failure recorded in the log so they can see why scheduling isn't happening.

The CronRunnerBackgroundJob constructor calls StartBackupScheduler and StartRestoreScheduler without awaiting them, depending on Settings.Default.ScheduleBackups and ScheduleRestores. A constructor can't await. Any exception thrown inside those tasks, such as a bad cron expression, ends up on a Task nobody observes, so it vanishes. I don't want to block with .Wait() in the constructor, because that could hang startup or deadlock on the UI thread. I also want to keep the existing fire-and-forget shape that the doc comment already describes, including the window where Scheduler is still null.

So I'll attach a continuation to each start, with TaskContinuationOptions.OnlyOnFaulted, that calls Log.Error with a message naming which scheduler failed. It uses t.Exception.InnerException.Message, which is fine because a faulted task always carries an AggregateException with at least one inner exception. A successful start is unaffected. The doc comment needs a sentence noting that failures are logged. A test should give a malformed schedule and check that exactly one error appears for the backup scheduler and one for the restore scheduler, and that a valid schedule logs nothing.